For proofs review pending (manager state 22), we test that the state's own Search lists and that Mark as reviewed works. We do not test that a review entered in the proof review form and saved shows up in the list. A user opens the review for a connection's proof, picks Reviewed and Good, types a comment and saves. The list should then show those values. That should be pinned by a test so a regression in saving or re-listing is caught. The test should also check the confirmation message and that the form lists exactly the one proof.

ClickAfterSearchOnManagerState drives a state that lists only after its own Search is clicked. A timer ticks every 50 ms. Once the state is picked it clicks sSearch, and where the list ticks by a Select column it ticks the first row through its Select cell. Then it hands off to ClickOnManagerState with sButton. In that hand-off the helper passes 0 and Nothing for the two positional arguments after sShown. The Nothing sits where ClickOnManagerState probably takes a ByRef table of the rows listed at the end. So a test built on the search helper cannot see what the grid shows after the action.

That is the gap for the test I want. After saving a review, the check that matters is that the listed row now carries the saved status, quality and comment. Without the final listing, the only evidence would be the message and the log, and those don't prove the list shows the review.

The smallest fix is to give ClickAfterSearchOnManagerState an optional ByRef tblListed As DataTable, defaulting to Nothing, and pass it through where Nothing goes today. I add it last so existing callers keep compiling and behaving the same. I also update the summary to say tblListed gets the rows listed at the end. I could instead query the data layer directly in the test, but that skips the grid. Reusing ClickOnManagerState's own capture keeps the test about what the user sees, and it matches how the other state tests probably read listed rows.

The new test, ProofsReviewPending_TheReviewSavedIsListed, clicks btn20Search and then btnProofsReview on state 22. In the oOnScreen callback it finds dgvProofs and records its DataTable row count. It sets cmbStatus.SelectedValue to 2 and cmbQuality.SelectedValue to 1, puts "Passport checked" in txtComment, clicks btnSave, and closes the form. I read the row count before saving so it reflects what the form opened with. The expected values are that status 2 shows as "Reviewed" and quality 1 as "Good". I still need to check that the lookup data in the fake or test database maps those IDs to those names. If it doesn't, the assertion on the listed text fails for the wrong reason.

For edge cases, closing the form right after PerformClick matters. If the save raises a message box, the test harness presumably collects it into the returned list and does not block. I assert the messages equal exactly {"Proof review successfully saved."}, so any extra warning or validation message would fail the test. That is intended. tblListed could be Nothing if the relisting never happens. Indexing Rows(0) would then throw, which still fails the test, though the error is less tidy.

The test pins down that exactly 1 proof is listed in dgvProofs, and that the save reports the success message. It also pins that the first listed row's ProofReviewStatus, Quality and ProofComment read "Reviewed", "Good" and "Passport checked". Comparing the three as one array gives a single readable failure when any of them is wrong.